The installer code in BeyondDuplicateCheck3 wraps failures in an InstallException by first assigning it to a throwaway local and then throwing that local. This happens in three places. Tidy the code so each exception is thrown directly, matching the other installers, without changing what gets thrown or its message.

The installer has three spots that build an InstallException into a local named ex and throw it on the next line. Two of them wrap a caught exception's message: one inside the virtual-directory creation block and one in the outer catch. The third reports "Microsoft CRM website not found. Installation abort." when no CRM site turns up. The locals serve no purpose and only add noise. The BeyondNotes installer already uses throw new InstallException(...) directly, and I'm cleaning up BeyondSms the same way, so this brings the three installers into line.

I'm keeping the same exception type and the same message text, e.Message or the literal string. That means callers see identical behaviour. The wrapping still discards the inner exception and the stack trace. I'm deliberately not changing that here, because passing the inner exception would be a behavioural change and is out of scope. A test, if any, only needs to check that the CRM-not-found path still throws InstallException with that exact message.